The QuickRPA wire contracts in the SDK model (the project and robot identities, robot settings, signature, summary, and their collections) take their XML namespace from a constant in the web-hosting constants. The SDK's data contracts should declare the SDK schema namespace on their own, with no dependency on hosting-layer constants. The published namespace and contract names must stay exactly the same, so existing clients and generated proxies still deserialize these types. The other SDK model areas are being brought into line in the same way.

Each QuickRPA type carries a DataContract or CollectionDataContract attribute with a fixed name, such as RPAProjectIdentity or RPARobotSummaryCollection, and Namespace = Constants.WebHosting.SdkWcfDataSchema. These types are RPAProjectIdentity, RPARobotIdentity, RPARobotSettings, RPARobotSignature and RPARobotSummary, plus the two collections built on BaseCollection. So the wire shape of these SDK models depends on a constant that belongs to the web-hosting part of the code base. Code that wants only the model types still has to compile against those constants, and the namespace these classes publish is not visible where they are declared.

My plan is to write the SDK schema namespace directly into each attribute in this file. The sibling model areas get the same treatment: QuickApps, QuickClassification, the Capture document-group collections and the DotNet reference types. Some of those currently point at other constants, Constants.Namespaces.NamespaceAgilityServicesV1 and Constants.TargetNamespace, and after the change they all declare one literal namespace. I could add a new shared constant inside the model layer instead. But that would still leave a lookup to follow, and a literal on each attribute keeps every class self-describing.

The main risk is silent wire breakage. DataContractSerializer matches elements by name and namespace, so the literal has to be character-for-character identical to the current value of SdkWcfDataSchema. If it differs at all, clients get empty or failed deserialization and no compile error. I still need to check the constant's value before relying on this. The same check applies to the other constants being replaced in the sibling files, since those may not all have held the same value. Where one did differ, that type's wire namespace really does change, and that needs a deliberate decision.

The contract Name values stay as they are, and so do the IExtensibleDataObject implementations and the ICoreModelConvertible mappings to the core.QuickRPA types. The core alias is still used, so nothing about conversion moves. For the two collections, the item element namespace comes from the collection contract, so the collection and its elements have to agree. Putting both on the same literal keeps that true. After the edit, the using directive that brought in Constants may have no remaining use in this file. I should check whether anything else here still references Constants before removing it.

Beyond this file, anything that still reads Constants.WebHosting.SdkWcfDataSchema probably needs a look: service contracts, behaviors or XSD generation that should keep agreeing with the models. If a hosting-side constant stays as the source of truth for service contracts, it could drift from the literals. A comment or a test tying them together would guard against that.

A test should serialize one instance of each QuickRPA type with DataContractSerializer. It should assert that the root element's local name matches the contract name and that its namespace equals the expected SDK namespace, and do the same for the collections and their items. A round-trip test should deserialize a payload captured with the current namespace and confirm that fields such as the robot settings and the summary's Base64 icon come through intact. If the exported schema or WSDL for the SDK endpoint is checked in anywhere, regenerating it and confirming it is unchanged would be the strongest check.